In Tutorial03, if the player falls off the stage before completing any goal, the tutorial crashes instead of recovering. The player should be put back on the stage and the "Oops" dialog shown, just as when the bomb falls. Early falls must not break the tutorial.

Both the mannequin-destroy handler and OnPlayerFallen index the goal list with goals[goalIndex - 1]. When goalIndex is still 0, at the very start of Tutorial03, that index is -1. The lookup probably throws an out-of-range exception. In OnPlayerFallen it does so before bruteForceThrowMode is set and before the respawn coroutine runs, so the player never gets put back and the dialog stalls. The mannequin path has the same latent problem if a mannequin is destroyed before any goal is advanced.

I'll clamp the index with Math.Max(goalIndex - 1, 0), so an early fall reports the first goal's baseText to OnTutorialFinish, and CompleteGoal gets the first goal. I'm not adding a separate guard branch, because the verification event should still fire with a meaningful goal text. Math needs System imported, so I'll check the usings. The test should make the player fall while the opening dialog is running, then expect "Oops" from the dialog and the player back near the origin, before the existing bomb checks.